When Ann shares a picture with a nearby friend, the picture is not reliably in her chat with that friend. Opening the friend's row after sharing should show the picture as her latest message, as it already does for a group. When the friend's phone confirms receipt, the friend's row under that picture should turn green (acknowledged), and the screen should update without reopening anything. Today the acknowledged flag is never set by a receipt. Both behaviours need end-to-end tests with two phones. The existing removal test should also stop reaching into the app by reflection.

When a picture is shared, the send code builds the message view model and adds it to the chat with `Add_NewActivity_On_Entity(tempSelectedEntity, newMsgVM)`. For a group this works, because the selected entity is the same object the chat list holds. A nearby friend is a different object from the entry in `AllGroupsAndUsers`, so the activity goes onto an object the chat page never shows. If Ann has never chatted with Bob, there may be no listed entry at all. My fix looks up the listed entry by `Id` and adds the activity there. Where none exists, I make one the way a received message does, through `ProcessSelectedContact`. I resolve the contact with `ContactSearchVM.SeachContact` on the dash-free Id, falling back to the entity's own `MyInfo.MyContact`. `ProcessSelectedContact` currently takes a `ReceivedMsgViewModel`, so it has to accept the broader `IMessageItem` to take a sent message. I still need to check that nothing inside it relies on the received type.

For the acknowledgement, the status-update path already calls `UpdateMessageStatus` on a `MyInfoViewModel` receiver, but nothing connects that receipt to the picture. `ImageReceiver.IsAcknowledge` is a plain auto-property that only the constructor path sets. I will take the receipted activity's `Link` via `GetThisActivity` and find every entry in `SocialImages` whose `URL` matches. On each of them I mark the receiver whose `ID` equals the chat's `Id`. If the activity has no link, it is not a picture message and I skip it. The update touches collections bound to the UI, so it runs through `Device.BeginInvokeOnMainThread`. I am not hooking group receipts the same way for now; that branch is left as it is.

For the row to turn green on screen, `ImageReceiver` must notify when the flag changes. I will derive it from `ViewModelBase` and raise the change in the setter. The rest of its shape stays as it is.

The tests need the view model, and the existing removal test digs it out through `LoadFromAssemblyName` and reflection on `MainViewModel.Instance`. I would rather give the test harness a `Model` accessor and use it in both places, which lets the test file drop `System.Reflection`. A small helper will set up two phones, both in the SocialCam group, with Bob enabled near Ann, so each test starts from the same point.

The first test shares with Bob and opens his row. It should pin down that the chat page opens and that its latest "Me" row carries an uploaded image URL. The second test cannot see the colour on screen, so it reads `IsAcknowledge` for Bob from `CurrentSocialImage.Receivers`. It shares once and waits for Bob's phone to show the message, so that Bob's chat with Ann exists. Then it shares again and runs Ann's phone until the flag for the second picture becomes true. Giving each test its own phone numbers keeps them independent.